In town, putting a part from the store that costs more apples than the player holds still goes ahead. The put button sends the build request, the map waits on the server, and the client and server can end up disagreeing about apples and where the part is. A put the player cannot afford should be refused on the spot. Nothing should go to the server, no apples should be taken, the part should stay in the store, and the layout menu should not be left in a playing state. Flips and other puts that cost nothing must keep working afterwards.

Today `FieldMapController.BuiltDeco` has one precondition, `IsDecoBuilt()`, which checks that the cursor's place is free. If that passes, it sends deco/build, deco/movement or deco/reverse, and `BuiltWait` stays true until the server answers. Nothing compares the part's apple cost with what the player has. A store part that costs 100 apples therefore goes out as deco/build even when the profile holds fewer than 100.

The cleanest place to stop it is that same guard in `BuiltDeco`. I will add `DecoBuiltCost() > UserDataManager.Instance.Profile.m_Apple` next to the free-place check, so an unaffordable put takes the same false return as an occupied square. The layout menu's put button already has to cope with `BuiltDeco` refusing. Checking in `OnPutButton` instead would leave any other caller of `BuiltDeco` unguarded. I still need to confirm that the refusal path clears `m_IsPlaying` and leaves `BuiltWait` false, because the test will check both. I will also update the doc comment so it names the new reason for returning false.

On edge cases, the comparison is strictly greater, so a player holding exactly the cost can still put the part. A flip or a move that costs nothing compares 0 against a non-negative balance and passes, so those operations keep working. The check reads the client's `m_Apple`, which is only right if the profile matches the server. The test asserts they match before pressing put.

For the test, I need a store part that costs more than the player holds, and a free land square to tap. `TownBoot` gets `p.Apples = 333`. Its summary says J15's land takes 300 of them, so fewer than 100 should remain, and the test asserts that directly rather than relying on the arithmetic. The leveling of (106, 129) currently comes after the flip. I will move it ahead of the new step so the square is land by the time I try to put something on it. Its own assertions stay as they are: the square is developed, 100 coins go on both sides, and there is no block.

The new step takes the coin part (master id 50000006) from the footer's `DecoPartsItem` cells, opens `LayoutMenuWindow`, and resolves the stored deco through the window's `LayoutMenuParam.DecoUniqueId`. It then taps (106, 129) and waits until the map reports the deco is built with a cost of 100. It records the held apples and the length of `boot.Paths`, then presses put. The assertions pin down the outcome. `BuiltWait` is false right away. After running frames, no later request path starts with deco/build. `m_IsPlaying` is false. The apples are unchanged on both client and server. The stored part is still in world 0 in the client's item data and on the server. The map square is empty, and 106129 has not been added to `p.Fields`. The test then closes the window.

Finally, the existing flip of the coin part at (108, 130) now runs after the refusal. If it still sends deco/reverse and ends with the expected apple count, that shows a refused put blocks nothing for later, cost-free operations. I will note this in the comment above that step.